The user registration and user edit routines in the site's business layer open and close their database transaction by hard-coding the full library path of the transaction helper at every call. That ties them to the library's own implementation and keeps them off the site's own per-thread data access. In that model, one factory is shared per thread, nested opens join it, and only the opener commits or rolls back. Every early exit in these routines, whether a duplicate name, email or mobile, a missing default group or a failed sync, should still roll back cleanly, and a successful run should commit.

Right now registration opens its factory with Shove.DatabaseFactory.FactoryTranscation.OpenConnection(this._factory, true), then wraps a SiteFrontBaseLogic.User around it. It checks Name, Email and Mobile for duplicates, looks up the default row in T_UserGroup and calls APISync.User.UserRegister. It then inserts the user-in-group row and the CPS records. Every failure branch closes through Shove.DatabaseFactory.FactoryTranscation.CloseConnection with rollback set, and the success path closes with false for that flag. The user edit method further down does the same for its duplicate checks, its update and its group update. A third method near the middle opens the same way.

Because every call spells out the namespace, these routines can only reach the library's own helper. The file already uses Factory unqualified, so the Shove.DatabaseFactory namespace is imported. Dropping the prefix therefore means the calls bind by normal C# lookup. A type of that name inside SolteVex.Site.Business, or an enclosing namespace, wins over the imported one. Otherwise they fall through to the library type. That is what I want. The business code should name the helper the way the rest of the site does and stop pinning one implementation. The per-thread sharing and opener-owned commit that the site's data factory gives can then apply here, probably through whatever FactoryTranscation resolves to in the site's scope. I still need to confirm which type the name binds to after the build, so the behaviour is not a silent accident.

I considered rewriting these methods to use the site's DBFactory object directly: Create, Factory, and CloseFactory with a rollback flag. It would be a much larger change. It would touch every early return and alter the shape of two long methods whose error codes (-1001, -1002, -1003, -1005, -1004, -1, and 10003 through 10008, 10015 and 80001 for messages) callers depend on. Keeping the call sites and their arguments exactly as they are keeps this change small and reviewable. The only thing that moves is how the helper's name resolves.

The arguments must stay exactly as they are. Most failure branches pass (true, true). The catch around the step that reports 80001 passes (true, false), which differs in its last flag, and I leave it that way. The final close passes (false, true). The method that declares its variable as Shove.DatabaseFactory.Factory keeps that declared type, so whatever the helper resolves to must still return that Factory type. I also need to check that the this._isOpenTransaction semantics match: when the caller already holds a transaction, the helper must not commit or close a factory it did not open.

Elsewhere, I need to look at other business and service files for the same fully qualified pattern and treat them consistently. Some files elsewhere in the project also lose stale using directives for the Navigate namespaces, which has to build cleanly alongside this.

Tests run against a SQLite file with a T_PropertyKeys table. They should pin down basic insert, read, update and delete through the shared factory, and paging windows where zero means all rows. They should also cover the transaction rule this change relies on. An inner open joins the outer factory, closing the inner one neither commits nor closes it, and an outer rollback leaves no rows from either level. A follow-up test could drive a registration failure path, such as a duplicate name, and check that nothing was written. That needs the user tables in the test database, which I still need to look into.